The clock gadget's image composition leaks GDI+ bitmaps. Each time a time string is rendered, the background tiles, the per-character glyph bitmaps and the final composed image are never released. Over a long-running session this exhausts GDI handles and keeps image files locked. Every bitmap should be released as soon as it is no longer needed.

The method builds one output image for a text string. It loads a glyph bitmap per character into numBitmap. Inside a loop it also opens a "bg-a" or "bg-b" background for each position, alternating by whether the index is even, and draws it at lastWidth. It composes everything into totalBitmap through g and saves the result as text + ".png". Only g is disposed, in the finally block. The background bitmaps are opened fresh on every pass and abandoned. The glyph bitmaps and totalBitmap stay alive until the finalizer runs. That is slow for GDI+ objects, and it keeps the source PNGs locked on disk.

For the background I'll wrap each load in a using block. Its width is read inside the block, so lastWidth still advances correctly. The glyphs are used after the background loop, so I'll dispose them in the existing finally next to g. That covers the case where drawing throws partway. I should check that numBitmap cannot hold null entries before disposing every element. totalBitmap is disposed right after Save. Strictly it would need its own try/finally to survive a failing Save. A good test renders many strings in a loop and confirms the GDI object count stays flat and the source PNGs can be overwritten afterwards.